Several combat-record names say the opposite of what they hold. The accessor used to find who performed an action is named as if it returned the last target. The per-target flag that is set when a hit kills is named as if the hit was resisted. Save statistics code reads confusingly and invites real bugs. The names should match their meaning, with behaviour unchanged.

In the save-statistics pass, each logged action's instigator comes from `Context.GetLastTarget()`. That works only because `CombatAction.Execute` stores the attacker in `lastTarget`, so the field really holds the source character. Likewise, `StatusEffect` sets `IsResisted` on the pending damage when the target was alive before `TakeDamage` and is no longer alive. So `DeathCount`, `TurnsSurvived` and the `killedEnemies` tracking are keyed off a flag that means "killed". The logic is right but reads as nonsense. I am renaming the fields themselves rather than adding correctly named wrappers next to them, because parallel names would leave the misleading ones in use.

The same rename has to reach `EffectRecord`, `CombatAction`, `ActionLogEntry` and every other caller, or the build breaks. It is probably worth checking whether direct hits set the kill flag too or only the damage path in `StatusEffect`. The `Health <= 0` fallback stays either way. A test should confirm that a hero killing an enemy still increments the target's `DeathCount`, adds the enemy to the killed list and credits the instigator, exactly as before.